The CRC verification step in the U-Boot protocol code uses local names that don't say what they hold. One is `iind` for the offset where the device's CRC text begins. Another is `fileToken` for what is really a file stream. Rename them so a reader can follow the comparison between the device CRC and the locally computed CRC without decoding names. Behaviour must not change.

In this branch the code finds `CommonProtocolUtility.CRCResultSymbol` in `val`. It steps past the symbol's length plus one character and takes an 8-character substring, upper-cased and trimmed, as the device CRC. It then opens `args[1]` as a `FileStream` and hashes the whole file with `CRC32`. The result is formatted as upper-case hex and left-padded with '0' to the same `length`. The two strings are compared for equality. The logic is fine, but `iind` says nothing about being the start of the CRC text. `fileToken` also misleads, since the object is a stream and not a token. I'll rename them `crcStart` and `fileStream`.

This is a pure rename. `length` stays 8, the `IndexOf` arithmetic stays as is, and the `using` scope is untouched. I'm not touching the existing edge cases either. If the symbol is missing, `IndexOf` returns -1 and the offset arithmetic still produces an index. The whole-file hash only matches when `args[0]` equals the file length, and the comments already note that. Both names are local, so nothing else in this file depends on them. Similar clarity renames are going into the general attributes helper and the Ethernet transfer code. Existing CRC-match tests should pass unchanged, and they are what shows behaviour is preserved.